In the OBS connection wait logic, the success handler has the generic name "handler", while its counterpart is called "failed". With two handlers subscribed and unsubscribed side by side, it is hard to tell which is which. The success handler should get a name that says what it handles, so the code reads clearly. Behaviour must not change.

This code sets up two event handlers around a TaskCompletionSource. One goes on obs.Connected and completes the task with true. The other goes on obs.Disconnected and sets an InvalidOperationException that carries the disconnect reason. Each handler unsubscribes both, so the task completes at most once. The success handler is called "handler" and the failure one "failed". Lines like "obs.Connected -= handler; obs.Disconnected -= failed;" make the reader stop to work out which is which. I'll rename "handler" to "connected", so the pair reads as connected/failed and each name matches the event it serves.

This is a pure rename. Every use has to change together: the declaration, the assignment of the lambda, the unsubscribe inside both lambdas, and the subscribe before connecting. Any missed spot won't compile, so the compiler catches it. The name "connected" is a local of type EventHandler, so I should make sure it doesn't clash with another local or parameter in that scope. Subscription order and the TrySet calls stay as they are. There is no new behaviour to test. Existing tests for connect success and disconnect failure should still pass.